Anyone can currently open the accept link for a user who never sent them a friend request, and the two become friends. Accept should only succeed for a pending request; otherwise it should change nothing and return to the requests page. Separately, the cover and profile-picture save pages should answer the landing page when nobody is logged in, as the other pages do.

Right now the accept action in the requests controller builds the Friend row and the Notification and saves them before it even looks up the Request. When no request exists, those rows are already stored, and then setting r.Status on a null throws. Reject has the same null dereference. I'll look up the pending request (RU_ID equal to id, U_Id equal to the current user, Status "pending") before anything else is written. If there is none, I'll redirect to "requests", and I'll give reject the same guard. Matching on "pending" also means an already accepted request can't be accepted a second time and create a second friendship.

In the existing accept test I'll add a fresh user e who calls Requests/accept on a without any request, then check that e's first name never shows up in a's messages page, which would list e only if they had become friends. I'll also have b search for a, the same way a searches for b. For the pages that need a login, I'll add Profile1/Save and Profile1/savedp to the theory that expects the signup form. Those actions probably need a session check, so that still needs a look.